Several editor bugs need fixing as part of moving the main window onto the ribbon that ships with WPF (System.Windows.Controls.Ribbon). When the selection is cleared, some formatting controls on the ribbon stay tied to the previous selection. The ribbon's text box shows the wrong source for a control's text. Bold and italic toggles for a data grid's alternating rows don't respond. Closing a tab that isn't the active one and choosing to save can save the wrong template, and can dispose web browsers belonging to another open template. All of these can silently lose or corrupt user work.

This file still imports Microsoft.Windows.Controls.Ribbon. The main window and other partial files are moving to System.Windows.Controls.Ribbon, so this file has to match. It also pulls in namespaces it no longer needs: DragoniteCore, EditorUserControls, InputSimulatorInternal, QwikTouchPlayer and the DataVisualization charting namespace. Those should go too, so this file doesn't keep references alive that the rest of the window is shedding. I'll rebuild to confirm nothing here actually relied on them.

In the selection-changed path, the empty-selection branch nulls a set of Has*Control fields and then returns early. It leaves HasBorderThicknessControl, HasBorderRadiusControl, HasZIndexControl, HasOpacityControl, HasAngleControl, HasDropShadowControl, HasFontFamilyControl and HasFontSizeControl holding the last selection. Anything that reads those fields afterwards, such as a CanExecute handler or a later binding, acts on controls the user has deselected. I want the empty case to clear every one of these fields, the same way it already clears HasDataGridControl, HasDataControl and HasUnGroupControl. The properties panel should still receive the workspace, as it does now.

The rbText binding is built from HasFontControl, but the "Text" property belongs to whatever exposes text. The field meant for that is HasTextControl, so the binding should use it. Otherwise a selection that has font support but no text, or the reverse, gets the wrong binding. In the data grid's alternating-row branch, bold and italic bind to "altRowFontWeight" and "altRowFontStyle". WPF binding paths are case-sensitive, and those names don't resolve, which is why the toggles do nothing. Those two should use "AltRowFontWeight" and "AltRowFontStyle". The font family and size lines in the same branch use the lowercase form too. I'll check them against the data grid's actual property names before deciding whether they need the same fix.

The tab-closing handler is the trickiest part. When the user answers Yes, SaveTemplate runs, and it works on ActiveWorkSpace. The tab being closed isn't necessarily the active one, for example when closing from a tab's close button while another tab has focus. The simplest fix that keeps SaveTemplate's contract is to call CurrentTab.Activate() before saving. I could rewrite SaveTemplate to take a workspace, but that touches many callers for little gain here. If the save fails, cancelling the close still applies. Further down, the Awesomium WebControl disposal loops over ActiveWorkSpace.ABrowsers. It should instead loop over the workspace of the tab that is closing, which I expect CurrentWS to be. That way disposal can't hit browsers in another template, whichever tab ended up active.

Some of this still needs a look. Activate() has to switch ActiveWorkSpace right away rather than through a deferred event, or the save still targets the wrong template. Also, CurrentWS must really refer to the closing tab's workspace at that point in the handler.

Tests should cover five behaviours. First, after clearing the selection every listed Has*Control field is null. Second, rbText follows HasTextControl. Third, toggling bold or italic on an alternating-row data grid changes its weight and style. Fourth, closing an inactive dirty tab with Yes saves that tab's template and leaves the others alone. Fifth, closing one tab doesn't dispose web controls owned by another open workspace.